When the addressable ScriptableObject service is asked to load a label, or a single key, a second time while the first load is still running, it does not wait for that load. It may start a second load of the same assets, or hand back a result that is not ready yet. Concurrent callers should all get the fully loaded assets from one shared load, which holds until ReleaseAll.

Today LoadAllAsync reuses _loadAllHandle only when _isLoaded is set and the handle is valid. A call that arrives while the first call is still awaiting therefore sees _isLoaded false and starts a fresh Addressables.LoadAssetsAsync. That call overwrites _loadAllHandle, and the earlier handle is probably never released. LoadOneAsync has a different flaw. The handle is stored in _singleHandles before awaiting, so a second call finds it valid, but it returns cachedHandle.Result at once. If the load is not finished, that result is probably not ready.

The fix is the same in both methods. Whenever the handle is valid, await its Task and return the result. A finished handle returns immediately, and one still in flight is shared by every caller. I drop the _isLoaded check from the reuse condition because handle validity already covers both states. ReleaseAll still releases the handle and clears _isLoaded, so a later call starts a new load. The doc comment on _loadAllHandle needs to describe this.

One edge case still needs a look: what a caller awaiting a handle gets if ReleaseAll runs in between, or if the load fails. A test should start two overlapping LoadAllAsync calls and check that Addressables is asked only once and both calls get the same list. It should do the same for two overlapping LoadOneAsync calls with one key, and check that a call after ReleaseAll loads again.